The dataset that FilterDispatcher.GetFilter hands to COM clients such as the 1C side exposes nothing useful. A client can fetch the Regform filter but cannot list its fields or read or change their values before ApplyFilter. Clients need to list, read and set filter fields by name.

Right now ZDataset only wraps a ZPlusDataSet, and ZPlusDataSet has no public way to get at the row under its cursor. It keeps _Position plus _BOF and _EOF flags that ReSetBOFAndEOF sets, and those flags appear to go unused. So from COM a client gets an opaque object. I'll give ZPlusDataSet a CurrentRow that indexes Rows[_Position] of the first table. ZDataset then exposes three things over it: FieldNames, taken from that table's column names; GetField, which reads the current row by name; and SetField, which writes it. I'll drop the dead BOF/EOF flags and leave ReSetBOFAndEOF to just reset the position. I'm keeping this to name-based access instead of a record-navigation API because a filter has only one row. One catch is that CurrentRow on an empty table will throw. That's probably fine for filters, which should always carry one row, but I still need to confirm it.

The Regform test should pin down the column order, which is PERDATE, PERTYPE, CHARCODE. It should also check the default CHARCODE, J0200125. Then it sets CHARCODE to J0100115 and PERTYPE to 10 and asserts that ApplyFilter passes those edited values through to tab.Applied along with PERDATE.